The per-node and per-edge data provider interface that graph algorithms use for lookups has an unreadable name, and so do its accessors. Call sites read like `unionProvider.sjEN(node)`, `indexMap.FjE7(treeNode)` or `directedness.yjEk(edge)`. That makes it hard to tell what is being fetched, and whether a value is read as an object, an int, a bool or a double. The interface and its read and write methods should get descriptive names. Every consumer, including the modular-product tree builder and the clustering and tree-finding code, should then use them with no change in behaviour.

Today the tree-building class takes its union source as an `IAMR` in both its constructor and in `Build`. It pulls each node's `BqXD` union through `sjEN`. Its lookups in `treeNodeOfNode`, `nodeOfTreeNode` and `unionOfTreeNode` also go through `sjEN`, and its index lookup in `d` goes through `FjE7` on `indexMap`. Elsewhere the same interface exposes `VjEc`, which returns a bool, and `yjEk`, which returns a double, with `JjEd` and `EjEg` as writers. Nothing in these names says what comes back, so a reader has to work out from the cast or the comparison whether a call returns an object, a number or a flag.

I want to rename the interface to `IDataProvider`. Its accessors become `Get`, `GetInt`, `GetBool` and `GetDouble`, and the setters used alongside them become `SetInt` and `SetBool`. These mirror the value types the callers already assume. For example, the `(rAp6)` casts after `Get`, the `== 0.0` check after `GetDouble`, and the `+ 1` around `GetInt`/`SetInt` in the count update. I'm choosing a straight rename over wrapping the old interface in a readable adapter. An adapter would leave two names for one thing and add an indirection to every lookup in hot loops such as the cursor walks in `Build`.

This is purely a naming change, so behaviour has to stay identical. In this file the null handling in `b` and `c` still throws `InvalidOperationException` under the same conditions. The `union == null || visited.Add(union)` branch in `Build` is unchanged, and `a` still returns whatever the map holds, null included. The casts stay as they are. Only the method names change, so any mismatch between stored and read types behaves as it did before.

Every implementer and caller of the interface has to move together, or the build breaks. That includes the clustering class with `groupIds`, `FillSharedEdgeInfo`, `SplitCluster` and `IsGroupNode`, and the tree-finding code with `HasOriginalDegrees`, `FindTrees`, `IsUndirected` and `FindAttachedTrees`. It also includes the static mask helper, which now returns `IDataProvider`. The map types such as `NqCc` and `XqXT`, and whatever `graph.ijb7` returns, probably implement or extend this interface, so their declarations need the same renames. I still need to search the whole project for leftover uses of the old names, including explicit interface implementations.

Tests should pin down that results are unchanged. The modular-product tree should map nodes to the same tree nodes and unions. `d` should return the stored index. `c` should still throw for a non-sentinel tree node that has no union, and `b` should throw for an unmapped node. Existing clustering and tree-detection tests should pass without edits. Compilation itself is the main check that no reference to the old names remains.